The daily production grid can still be changed when it should be locked. Clicking a cell opens the numeric keypad and writes the value even when the grid is read-only (past days for staff without delete permission on 102) or when the lock option is on. Unticking the other bar toggle unlocks editing even while the lock is on. After a past day locks the grid, going back to today can leave it read-only. Cancelling the background job also lets the thread-abort escape its handler. Editing should follow the lock rules everywhere.

The load routine sets `gridUretim.OptionsBehavior.Editable` and fills the data. The code after it, under the comment about staff without delete permission on 102, probably switches the grid to read-only for past days, but nothing sets it back. So once a past day locks the grid, reloading today can leave it stuck. I reset `ReadOnly` to false right after the fill, before the permission check runs, so each load starts clean and only the check decides. The `barCheckItem1` handler sets `Editable = true` when the item is unticked, and that ignores `barEditItem1`, which seems to act as a lock toggle. Unticking should make the grid editable only when `barEditItem1` is off, so I use the negation of its value instead of a plain true.

The cell-click handler that opens `Numerik_Klavye` only checks the binding source, the current row and the column's `AllowEdit`. The keypad then writes into the row directly, so it gets past both `ReadOnly` and the lock. I add an early return when the grid is read-only or `barEditItem1` is on. This keeps the guard next to the keypad entry point, so I don't need to pull `AllowEdit` off every column. I use `Convert.ToBoolean` on `EditValue` in both places. It still needs a look whether `EditValue` can be null at startup; `Convert.ToBoolean(null)` gives false, which is the right default.

In the background worker, the `ThreadAbortException` catch is empty, so the runtime rethrows the abort when the block ends. I call `Thread.ResetAbort()` so that cancelling ends quietly. Tests should check that: a past day blocks keypad edits for restricted staff; returning to today makes the grid editable again; with the lock on, unticking `barCheckItem1` does not make the grid editable; and cancelling the job raises no unhandled error.